Calculated fields that use IF expressions or reference columns produce wrong SQL Server queries. When one column name is contained in another, for example "Sales" and "SalesTotal", the expression maps the wrong column. When an IF has another IF inside it, the THEN clause lands after the closing END. Both cases should produce correct SQL, so calculated fields work with similarly named columns and nested conditions.

In EvaluateExpression I loop over TableColumns.Keys in dictionary order and check DisplayText.Contains(colname) to build Columnmapping. If a short name that is a substring of a longer one comes first, it matches inside the longer name and the mapping goes wrong. Sorting the keys by descending length lets longer names claim their text before shorter names are tried. This is cheaper than adding word-boundary matching, and it leaves the existing Contains-based logic alone. A test should use overlapping names like "Sales" and "SalesTotal" and check that each one maps correctly. I still need to check the later replacement step, which probably has to follow the same order.

In the nested-IF branch of the parameter loop, the ternary chain emits "CASE WHEN" for index 0, "ELSE (...) END" for Count - 2, and "THEN" for Count - 1. That puts THEN after the END, which gives malformed SQL. The THEN belongs to the parameter just before the ELSE one, so the check should be Count - 3. Because the chain tests i == 0 first, a list short enough for Count - 3 to equal 0 still gets CASE WHEN. A test should cover an IF whose branch is itself an IF and check the order CASE WHEN, THEN, ELSE, END.